Loading the add-in's parameter bindings repoints Revit's session-wide shared parameter file at the add-in's own file and leaves it there. The user's previously configured shared parameter file should be back in place once the add-in has finished reading its bindings.

Right now the method takes `Doc.Application` and sets `SharedParametersFilename` to `BradeLia_SharedParamManager.BradeLiaSharedParam_FileLocation`. It then calls `OpenSharedParameterFile()` and walks the definitions to fill `BIMParameters_Items` and `BIMParameters_Drawings`. The existing comment already admits this is a session-wide setting, not a per-document one. Nothing ever puts the old value back, so after our add-in runs, the user's Manage Shared Parameters dialog and any other add-in see our file instead of theirs.

My fix is to capture `revitApp.SharedParametersFilename` into a local before overwriting it, and assign it back at the end of the method, after the binding loop. I'll also update the comment to say why. I'm assuming the captured value may be empty; writing an empty string back should just restore the unset state, but that still needs checking.

One limitation: if anything between the two assignments throws, the restore is skipped. A try/finally would cover that and is worth considering. A test should confirm that the filename after the call equals the one set before it.